PayMe refunds can appear to succeed when they didn't. If the payment context is missing, or PayMe sends no reply to the cancel request, the return currently goes through silently. Also, cancelling the guest QR payment leaves the PayMe receipt open. Refunds should fail visibly, and cancelled QR payments should void their receipt.

In the PayMe return path, a null customData shows an error popup and then just returns. To the caller that looks like a successful return, so the POS goes ahead with the refund even though nothing was cancelled at PayMe. The check after CancelReceipt is also inverted for the missing-response case. It only throws when a receipt comes back in a state other than Canceled, so a null result caused by a network failure or an empty response passes as success. I'll throw PaymentActionCancelledException after the popup, because the cashier has already been told why. I'll treat a null result the same as a non-canceled state, which raises PaymentActionFailedException.

In the QR flow, the cancel callback sets the cancelled exception and closes the view but never voids the receipt at PayMe. That leaves a payable receipt behind. I'll call CancelReceipt there too. The delete handlers in the other processors get similar error reporting. Tests should check three things: a return against an order with no stored data throws the cancelled exception and shows the popup, a return after the PayMe service goes down throws the failed exception, and a normal return still cancels the receipt.